Several native HID calls have their result variable set to its default value immediately before being overwritten by the call's return value. These dead assignments add noise and suggest the reset matters. The code should read cleanly, with no change in behavior.

In the device-attribute check, `Success` is set to `default(bool)` and then on the next line assigned from `Native.HidD_GetAttributes`. The same thing happens three times around `Native.HidD_FreePreparsedData` in the capabilities code: once on the failure branch, once after `HidP_GetCaps` returns -1, and once after `ResizeReportArrays` on the normal path. The default value is never read before it is replaced, so each of these assignments is dead. The pattern looks like a habit of clearing a variable before reuse, and it misleads a reader into thinking the prior state matters.

I'll delete only those reset lines. The real assignments, the `if (!Result)` and `if (!Success)` checks, and the declarations stay as they are, so definite-assignment rules are still satisfied. I won't restructure the repeated free-and-check blocks; that is a separate cleanup. No test can observe this change. Existing behavior around freeing preparsed data and reading attributes should simply keep passing.